In a multiplayer battle, dragging the special-skill card does nothing: the skill never follows the finger. Dropping it throws a null reference instead of activating the skill and showing the cooldown. The special skill should work in multiplayer the same way it does in single player.

Today, in the multiplayer branch of the begin-drag code, healpotion calls spawnspesialattack on the player's ExamplePlayerScript and discards the result. spesial_skill stays null, so OnDrag returns early and nothing moves. At drop time, spesial_skill.SetActive(true) throws, so the cooldown UI is never shown. The old comments admit this. The player script now makes the special itself. It instantiates the item from the GM's spesialitem list, keeps it inactive, tags it with the side followed by "SA", parents it to the GM and returns it. So the simplest fix is to assign that return value to spesial_skill, and then dragging and dropping use the same path as single player.

On drop, activatespesialattack also activates the object, enables spesialskill and sends the Command. The local SetActive and enable calls that follow in healpotion repeat that work on the same object, which should be harmless. I still need to check that the prefab has a spesialskill component. A test should confirm that in multiplayer the skill follows the drag and activates on drop without throwing, and that the cooldown UI appears.